When an xlsx file is extracted and merged back, the rewritten xl/sharedStrings.xml loses every phonetic reading. A Japanese string such as "東京" had rPh runs and a phoneticPr element in the source, and after the round trip only its plain text remains. Strings that the translator leaves unchanged should keep their phonetic runs and properties exactly as they were. Strings whose text changed should be written without the old reading, because that reading no longer matches the new text.

Today the shared strings part gets its si elements from getXmlString, which uses reflection to find a parameterless GetXmlString on the current object and returns "" if there is none. CShareString.GetXmlString writes each string object from its char runs only. Nothing about rPh or phoneticPr survives into the container, so those elements are lost. The source XML still has them, so the template can pass the source si nodes in, and I can take the readings from there. I'll replace getXmlString with a function that takes that node set. For each source si it joins the values of the t and r children into a text key and serialises every other child element as outer XML. The resulting map goes to CShareString.GetXmlString, which now takes the dictionary. That method rebuilds each string's text from its char runs, with \r\n normalised to \n, and when the text matches a key it inserts the phonetic XML just before the closing </si>.

Matching on text, not position, is what lets an edited string drop its reading. If "大阪" becomes "Osaka", no key matches, so no stale オオサカ is written. When two source si elements share a text, the first reading found is kept. An si with no phonetic children adds no entry. setOuterXml already builds outer XML with a fragment-level writer, so I'll pull that into a static GetOuterXml helper and reuse it here.

The stylesheet call site has to change to pass the source si nodes, and that still needs a look. A test against Phonetic.xlsx should cover several things. An unchanged "東京" keeps its rPh. The string in a hidden row, "京都", keeps キョウト and phoneticPr. The edited string comes out as a bare <si><t>Osaka</t></si> with no オオサカ anywhere.